Contact messages with "&" or "#" in a field arrive broken. The subject "Tom & Jerry" gets split, and a message like "Thanks #1" gets cut off. Sending a contact message should keep every field exactly as typed, so users' messages reach us intact.

Right now PostSendMessageAsync builds the query string by gluing "?name=", "&email=" and the rest straight onto the raw values, with no escaping. An "&" inside the subject therefore starts a new parameter. A "#" is treated as the start of a fragment, so everything after it never reaches the server. The doc comment on the method already admits this. The fix is to pass each value through Uri.EscapeDataString before concatenating. I keep the query-string shape and the null body rather than moving to a form body, because the server contract for this endpoint probably expects query parameters, and I don't want to change that here. The token parameter stays unsent, and the blocking .Result read stays as it is. The doc comment needs updating to match.

The existing test, ContactMessage_StoredWhenComplete_RefusedWhenAFieldIsEmpty, uses plain "Hello"/"Thanks", which hides the bug. I switch the stored message to "Tom & Jerry" and "Thanks #1". The test should then assert that GetJsonAppContactUsAsync returns them verbatim. The empty-email refusal case still has to return "The email field is required.", since escaping an empty string leaves it empty.